The roof planning commands are hard to read. The flag passed to the editor's FindEntityAll is called isSelect, which says nothing about how the rectangle picks entities. The bar merge in the rebar layout is called through a method whose name, N4HrC5lkex, is unclear. These helpers are being renamed to say what they do, and the commands need to use the new names. The code must still build, and every command must behave exactly as it does now.

Three calls to editor.FindEntityAll pass isSelect as a named argument. The first looks for IText entities inside a slab boundary's Bound and passes false. The other two collect UtilityRooFing roofs, and old RooPlateArea and RooPlateGangJinArea entities, inside the user-picked bound, and both pass true. Named arguments bind by parameter name. Once the parameter becomes window, these calls stop compiling, so each one has to switch to window. The new name probably means a window selection when true and a crossing selection when false, but I still need to check that against the helper. I keep the values exactly as they are: false for the texts and true for the roofs and old areas. Swapping them would quietly change which entities each command finds. I also keep the arguments named rather than positional, because the name is what makes each call readable.

In the bar merge loop, target.N4HrC5lkex(other) returns a bool. As the comment says, a successful merge changes the target, so the loop checks every other bar again from the start. I rename only the call to TryMerge and leave the loop, the null check on other.Lines and the restart logic alone. Other files rename members in the same pass, and any remaining callers in the project still need a look. A test should show the project builds. It should also show that the area command finds the same texts, roofs and old areas as before, and that bars merge the same way.